The public surface of EmberManager is named in ways that mislead anyone wiring it up. The master and backup connections are S101SocketClient instances, yet they are exposed as MasterManager, BackupManager and a Managers list. The delegate that reports master and backup connection flags is called BerTagClass, as if it were an Ember tag type. The callback for incoming sequence data is called RootHandler/RootChanged, which says nothing about what it carries. The names should say what each member is, while connection handling, dispatch and initialisation behave exactly as they do now.

EmberManager holds two S101SocketClient connections, one for the master and one for the backup. Initialise creates each only when its address passes IsValidIpAddress and adds it to the public list, so an invalid address leaves that slot null and out of the list. OnConnectionChanged works out which link changed by comparing the client reference against the master and backup fields. It records the flag and then calls StatusChanged with both flags. DispatchMessage decodes a RootRequest. When its sequence node has a non-empty Entries collection, it hands that node to RootChanged. None of this logic is wrong. The trouble is the vocabulary around it.

The names come apart from the types. A field typed S101SocketClient is called MasterManager, and the list of clients is called Managers, inside a class that is itself the manager. BerTagClass reads like an Ember BER tag type, yet it is a delegate taking two bools, master then backup, as its own doc comment says. RootHandler only names where the payload was found, not what it means. The sequence probably carries crosspoint data, so I want the callback named for that. A reader of EmberPlusClient today sees _EmberClient.Managers and has to open this class to learn that the entries are socket clients.

So this is a pure rename: MasterClient, BackupClient and Clients for the connections, ConnectionStatusHandler for the status delegate, and CrosspointsHandler with a CrosspointsChanged field for the sequence callback. I considered keeping the old public members as obsolete aliases that forward to the new ones. For the list that would mean two public references to one List. For the delegates it would mean two incompatible delegate types, and a handler of one type cannot be assigned to a field of the other. The callers are few, and at least one sits in the same change. A clean rename costs less than carrying both names. I leave the method bodies alone apart from the identifiers. The reference comparisons in OnConnectionChanged, the null and count checks in dispatch, and the once-only guard in Initialise all stay as they are.

The doc comment on Initialise talks about the manager being left null and out of Managers, so it has to follow the new wording. In EmberPlusClient, the field holding the shared instance is named _EmberClient even though it holds the EmberManager from GetInstance. I rename it to _emberManager so the two layers stop borrowing each other's names. Its Initialise call now builds a ConnectionStatusHandler, and the send path checks Clients.Count and iterates Clients. The static critical-section comment there mentions "manager lists" and needs the same correction. Anything else that touches these public members still needs a look. That probably includes SIMPL+ wrappers that bind to delegate or field names by reflection or by generated signatures, since those would break only at load time, not at compile time.

There are edge cases to keep in mind. Because the fields are public, any external code that assigns RootChanged directly will stop compiling, which is the point. The null-slot behaviour for an invalid address must survive. The send loop must still see an empty Clients list when neither address is valid and return early.

A test should pin the behaviour down under the new names. With a valid master and an invalid backup, Clients holds exactly one entry, MasterClient is set and BackupClient is null. A connection change on either client calls ConnectionStatusHandler with the master flag first and the backup flag second. A RootRequest whose sequence node has entries reaches CrosspointsChanged, and one with no entries does not.